Kill awards are missing from matches. Getting a kill does nothing beyond the kill count: there is no first-blood announcement for the round's opening kill, no headshot callout, and no credit for consecutive kills without dying, such as double kills and above. Kill streaks should count across all players, not just the local one, because the round-end scoreboard is meant to show each player's double kills next to their kills and deaths. A streak must end when the player dies and when a new round begins. The player also needs to track which other players its camera can see, so that auto fire can aim only at those.

Today, MakePlayerDead sets _isAlive to false, updates the death counters and calls playerId.OnPlayerDied, and OnGameRestart resets _isAlive and replaces playerRoundProgress. The kill path calls killedEnemy and, for the local player, bumps the saved kill total, updates the weapon's counter and calls SendKillCount. Nothing remembers how many kills a player has made since their last death, so there is no way to award a double kill. The headshot flag reaches this code, but the local player never announces it.

I'll keep a private _killStreak on the player. The kill path pre-increments it, MakePlayerDead clears it, and OnGameRestart clears it too, so a streak cannot carry into the next round. I could work the streak out from playerRoundProgress, but that only stores totals and cannot tell when a death broke the run. The streak has to reach every client, since the scoreboard lists each player's double kills. So the new count goes to a GamePlayEventSync component through EventKillSet, for every player and not only the local one. The sync component still needs a look to confirm it treats two or more as the award and ignores one. The host builder that assembles players in tests has to attach that component, or this call will fail on a null reference.

For the local player I raise the in-game events. Headshot is simple. For first blood I sum NoOfKills over GameManager.Instance.playerList and check that the total is exactly 1. That only works if the round's kill count is already incremented when this code runs, which I still need to check. A per-round flag would also work, but the sum resets for free along with playerRoundProgress. I also set InGameEvents.Instance.EventKill to the streak so the HUD can show it. I'm adding a visiblePlayers set, kept up to date by PlayerVisible, for auto fire to aim from. Alongside it go an isPlayerHidden check based on playerBody being inactive, and a miniMapItem reference.

A round-end test should pin the streak. Bob kills the local player twice, with a wait in between. The scoreboard should then rank Bob first with two kills, no deaths and one double kill, and the player second with no kills, two deaths and zero double kills. Tests that put Bob within a few metres of the player keep shots from missing because of weapon spread.